The breadcrumb address bar code in the UGUI layer uses vague names that make it hard to follow. A local called `transform` hides the component's own `transform` property. Other names such as `tempPos`, `flag` and `arr` say nothing about what they hold. Rename these so each one describes its purpose, and keep the behaviour exactly the same.

In the breadcrumb button script, the layout code declares a local `Transform transform = base.transform.parent`. That shadows the inherited `transform` member, so a reader sees `transform.GetComponent<Button>()` and naturally assumes it refers to the button itself, when it is really the parent, the previous breadcrumb. I'll call it `parentTransform`. The field `tempPos` is not temporary at all. It persists on the instance, is filled with `buttonRect`'s top-left and top-right world corners and its position, and is passed to `OnPosUpdated`. So `buttonPos` describes it better. In the controller, `flag` is what `AddressChangedNotify` returns to say whether notification happened, so it becomes `notified`. `arr` holds the path segments split on both directory separators, so it becomes `folders`.

These are pure renames of private fields and locals, so nothing outside each file needs to change. I'm keeping `base.transform.parent` as it is rather than switching to `transform.parent`, because the explicit `base` reads clearly next to the new local. The thing to check is that behaviour is identical. The x offset should still be the parent's `sizeDelta.x` plus `arrowWidth`, `OnPosUpdated` should fire once and then be cleared, and `AddressChangedNotify` should still return false when no notifies are registered. Existing tests, if there are any, should pass unchanged.